The merge that syncs objects from LORDATEC into the datamart is unreliable. An object whose document collection is null on either side crashes the document comparison. Some objects are also handled by no branch of the merge, because the ID comparison does not always come out as exactly -1, 0 or 1. Both should work: objects without documents count as having none, and every ID comparison picks a branch.

The merge walks both sorted sequences at once. It computes `compare` from a null check on each current object and then `string.Compare` on `ID_Object`, and switches on the result. The switch cases are probably -1, 0 and 1. `string.Compare` only promises the sign, not the size, so a result like 5 or -3 matches no case. That object pair gets no write and no delete, and the walk can drift. I wrap the compare in `Math.Sign` so every result lands on one of the three cases. I leave the sequencing alone because the ordering argument in the comment above it depends on it. Tests should include IDs where the raw compare result is larger than 1 in size, in both directions, and check that each object is written, deleted or matched.

In the document diff, both `объект_на_витрине.Документы` and `объект_LORDATEC.Документы` are enumerated with no guard, so a null list throws. I guard each of the three loops so a null list behaves like an empty one. The result is that all LORDATEC documents are queued for saving, or all datamart documents for deletion. I don't coalesce to an empty list at the source, since other code may rely on null and still needs a look. Tests should cover null documents on either side and on both.